An in-progress or finished upgrade of a three-phase inverter's power processor shares its saved state with the main-firmware upgrade whenever their version numbers happen to match. For example, main firmware 2.5 and power firmware 2.5 read and write the same state file. A power upgrade can then pick up the main upgrade's "Finished" state, or the reverse, and end or resume wrongly. Each kind of upgrade should keep its own saved state, including its current-in-progress record. Separately, a status message that contains braces should appear in the upgrade log verbatim instead of breaking the timestamp formatting.

ReadJupiterPowerUpgradeState and WriteJupiterPowerUpgradeState build file names from the device id, the power major version and the power minor version, joined by underscores and ending in ".usd". The write path also keeps a "0_major_minor.usd" copy as the current-in-progress record. The comment in the power upgrade path already admits that this can match a main-firmware Jupiter state file when the numbers coincide, because both use the same pattern. So the collision is known, and it is real. The main Jupiter upgrade writes its own state under that name, and a power upgrade to the same numbers then reads that state as if it were its own.

The least invasive fix is to give the power files their own suffix, "_power.usd", in both the read and write helpers and in the "0_" in-progress name. I leave the main-firmware naming alone so that existing main-upgrade state files keep working. I also rewrite the comment so it says the names cannot collide. The other route would be a separate folder or a type field inside the state data, but either means touching the shared ReadDeviceUpgradeState/WriteDeviceUpgradeState plumbing for no gain. One consequence is that power state saved under the old name will no longer be found. I should probably check how a missing state file is handled, since the caller tests _stateData for null.

While here, the status reporter builds its line with string.Format and concatenates the status text into the format string itself. A message containing "{" or "}" would throw a FormatException or be misread as a placeholder. Passing the status as a fourth argument, {3}, fixes that without changing the output for ordinary messages.

A test should set up a Jupiter at 2.5 and run a main upgrade to 2.5 that finishes at once and saves Finished state. It should then point the upgrader at a power package with version 2.5 and assert that ReadUpgradeStateData for the same device returns null. Other callers that construct power state file names by hand, if any, still need a look.